When an SRP logger's status panel is shown, its top row starts collapsed, but the status summary (for example "Empty Logger  ( 0.00% Full )") does not show beside its caption. The collapsed row should display that summary text so users can see the logger's state at a glance without expanding it. A regression test should hold this behaviour in place.

In SRPStatusGUI2 the handler that looks at e.Row treats row 1 as a channel row. It matches a literal 1, and then ChannelRowStart plus 3, 6, 8 and so on up to 38. Row 1 is the logger's own summary row, not a channel row, so the channel handling catches it and the summary text at column 2 probably never shows. ChannelRowStart also defaults to 0. Until the channel rows are laid out, the offsets therefore line up with early non-channel rows, such as row 3. I think the literal 1 was meant to be ChannelRowStart + 1. Adding one more special case for row 1 would keep the wrong rows matching, so I'm fixing the cause instead. I'm writing ChannelRowStart + 1, and I'm making ChannelRowStart start at int.MaxValue so that nothing matches before it is assigned. With unchecked arithmetic, which is probably what the project uses, int.MaxValue plus a small offset wraps to a negative number, and no real row is negative. I still need to check that every place that sets ChannelRowStart runs before channel rows are used.

The test starts an SRPLogger over Ethernet and enables the new logger display. It calls ShowStatusGUI on a panel inside a form that is shown. It then finds the single C1FlexGrid, checks that the display text at cell (1, 2) is exactly "Empty Logger  ( 0.00% Full )", and checks that the cell style's Display is not DisplayEnum.None.